Money boxes across the sales screens only take whole numbers. Amounts with cents cannot be typed: not in the 收款 and 退款 dialog, not in the 付款 dialog, not in the POS tendered box, and not in the 收支单 voucher or the shift handover. A customer paying 12.50 on a note, or handing over 50.5 at the till, cannot be recorded as it is. Amounts need to accept two decimals, and part payments with cents should be booked exactly while the note stays unpaid. The POS cash entry should also record the 经办人 and the running 现金 balance, like other ledger entries. An over-refund should be refused in refund terms.

Today the number box behind these fields filters keystrokes down to digits and, where allowed, a leading minus. Typing "3x0.-" gives "30", so a decimal point is simply dropped. Every amount field built on it is therefore whole-number only. Typing "12.50" into the payment dialog on a note would be recorded as 1250 rather than 12.50, and the POS change shown in label5 can never come out with cents.

I don't want to loosen the box everywhere, because quantity fields share it and must stay whole. A per-box decimal length fits better. It defaults to none, and the money boxes set it to 2. Extra digits are cut at typing time, so "12.345" becomes "12.34". The POS tendered box gets the same setting, so typing 50.5 against a 45.00 total shows "找零: 5.50".

The POS booking needs work too. Its cash insert into ACTI100 writes MI010 by calling GetPersionName inline as an argument, and it leaves MI019, the balance, empty. Other ledger entries carry the account balance, so the POS row should as well. I'll take SUM(MI008) minus SUM(MI009) over the verified (MI011='Y') 现金 rows and add this sale's total. I'll also resolve the operator name once, before TransBegin, so the lookup probably sits outside the transaction. If the account has no prior rows, the sums come back empty, and SqlNumber should turn those into zero, leaving the balance at the sale total. That case still needs a check.

On the receipt side, a part payment with cents has to land in TG017 as 12.5 and leave TG012 at 'N'. The ledger row should show 12.5 both as MI008 and as MI019, since the fresh shop has no other cash. The refund path uses the same dialog. When someone asks for more than is left to refund, the refusal should probably say so in refund words, "退款金额必须大于零且不能超过未退金额 100.00", rather than in receipt words. The purchase payment dialog gets the same two-decimal treatment, so 0.75 on a receipt of 24 is booked as 0.75 in MI009.

The tests need to go through real keystrokes, using DialogDriver.Type rather than setting Text, because the filtering happens at typing time. Setting Text directly would hide the bug.

For sales, I'll pin down four things. First, 12.50 typed on a verified note books "12.5|N" and "12.5|12.5" in the ledger. Second, an over-refund of 101 on a 100 return gives the refund message. Third, the POS sale shows the 5.50 change and books "200|45|系统管理员|145", with a seeded 现金 row of 100 ahead of it. The existing assertions on the POS sale stay in place: the verified paid note, the stock drop to 48 and the member points. Fourth, the number-box unit test gets renamed and extended to cover the two-decimal case. The voucher and handover tests switch to typed amounts with cents, 12.34 and 88.50.